The chart's axis-range setup crashes when the PMV or air-temperature series has no data points yet. For example, when the range code runs before any samples have arrived, it throws an out-of-range error instead of drawing the chart. It should fall back to a sensible default range, the same way the TU series already does, so the chart stays usable with empty data.

When CommFirst is false, the block seeds X_Min, X_Max, Y_PMV_Min and Y_PMV_Max from the first item of Line_PMV. It seeds Y_TEMP_Min and Y_TEMP_Max from the first item of Line_TA. Each read indexes Items[0] directly and casts it to DataPoint. If either collection is empty, that index throws. The TU bounds just below are already guarded: they check Line_TU_1.Items.Count == 0 and use 0 for the minimum and 2 for the maximum. That is probably why those never fail, while PMV and TA do.

The lowest-risk fix is to give the PMV and TA reads the same guard and the same defaults. That keeps the three series consistent and leaves the later min/max logic alone. Each pair is guarded by its own series' Count: the X and PMV bounds check Line_PMV, and the TEMP bounds check Line_TA. That way an empty TA list with a populated PMV list still works. I would rather not return early from the method, because that would skip updating the other series that do have data. Code after this block that iterates the items, or assumes a nonzero range, still needs a look. A test should cover empty PMV, empty TA, and both empty, and check that the defaults are 0 and 2.